The code-facing names for the IFC metadata helper, the preserved element id on a spec, the element id on the ownership record, and the "is this one of our parameters" check still carry the old Tortabex product name. The rest of the BIM layer already calls these Pixy, for example PixyOwnershipRecord. The names should read consistently as Pixy in the scale engine, regeneration and floor profile code. Data already stored in documents must still load unchanged.

Right now ScaleEngine captures the source IFC through TortabexIfc.FromSourceElement. It carries identity forward through spec.PreserveTortabexElementId = sourceRecord?.TortabexElementId. When it copies parameters it skips the ones ZalnoNiaParameters.IsTortabexParameter flags. BimRegeneration uses the same members, and FloorProfile uses IsTortabexParameter. The record type is already PixyOwnershipRecord, so these remaining Tortabex-named members are the odd ones out. I am renaming the symbols (PixyIfc, PreservePixyElementId, PixyElementId, IsPixyParameter) and updating every caller together, because a partial rename would not compile.

The main edge case is persisted data. ZalnoNiaStorage reads and writes the extensible-storage field by the string "TortabexElementId", and the comment says the schema guids must stay fixed or older records become unreadable. So I rename only the C# property and leave the field name string and the Vendor constant untouched. The namespace Tortabex.Bim also stays as it is. I am also adding a PixyIdPrefix constant to ZalnoNiaStorage; who uses it still needs a look. Other files reference these members too, and I still need to check that they are all updated.

A test should pin down a few things. A record written with PixyElementId set reads back with the same value through the unchanged field name. A uniform scale still preserves the source element id. Parameter copying still skips Pixy-owned parameters.